Device-module settings come out wrong for some configuration blobs. When the system block is longer than 16 bytes, settings are read from offset 8 whatever the configuration version is, so versions whose module header is a different length are misaligned and their settings are garbled. The settings offset should follow the configuration version, the same way the module header itself is parsed.

Right now the config parser keeps a local headerLength that starts at 6. When it meets the system block, it resets that value: 8 if the block's length is above 0x10, otherwise GetHeaderLength(configVersion). That value goes into ParseDeviceModule as the start offset for the settings loop. ParseModuleHeader is called with configVersion alone, so the header parse and the settings offset can disagree. The length-based override is what misaligns ParseBaseSetting for any version whose header is not 8 bytes. I could make the size check smarter, but the block size only stands in for the version, and a poor one. So I'll drop the parameter and the local, and have ParseDeviceModule take the offset from GetHeaderLength(configVersion), the same input as the header parse. Nothing outside this method pair passes headerLength, so no other callers need to change.

One edge case: if no system block comes before module 6, the offset used to be the hard-coded 6 and is now GetHeaderLength(0). I still need to check that these are equal. Tests should cover a large system block with a version whose header length isn't 8 and confirm the first setting parses correctly. They should also cover the case with no system block.